Both the External and Internal radio buttons are wired to a handler named radioButton1_CheckedChanged, and the name suggests it belongs to one button only. As part of a naming cleanup across the form, the shared handler should get a name that reflects both buttons, with behaviour unchanged.

In the designer code, radioButton_GPRS (labelled "External") and radioButton_WIFI (labelled "Internal") both hook CheckedChanged to radioButton1_CheckedChanged. That one method branches on radioButton_GPRS.Checked. In the other branch it fills txtIP from the AP IP, replacing the last octet with ".1". The "1" is left over from a default designer name and misleads anyone reading the form. The code-behind is being tidied the same way: oj becomes resultLock, flag becomes apShown, and redundant ToString calls and a stray semicolon go away.

I'm renaming the method to radioButton_CheckedChanged instead of splitting it into two handlers. The logic already checks which button is selected, and both subscriptions should stay pointed at one method. The method in the form class and both designer subscriptions have to be renamed together, or the build breaks. Apart from the name, the handler stays as it is, so a check only needs to confirm that toggling either button still updates txtIP as before.